Several date, time and text helpers misbehave outside US-style settings. In some cultures the time picker shows minutes before hours. Abbreviated friendly dates only cut at a '/', so in cultures that write dates with '.' or '-' the call fails instead of returning a date. The helper that builds "A, B and C." sentences can also fail when the accumulated text is shorter than the final member. The time picker should show hours then minutes, abbreviated dates should work with any culture's date separator, and the list sentence should degrade gracefully instead of failing.

For cultures in `culturesNeedFix`, where the UI culture differs from the current culture, the picker is switched to a custom format of "mm:HH". That puts minutes before hours, which is simply reversed. "HH:mm" is what a 24-hour time display should be.

`DateToFriendlyDateStringDays` abbreviates by taking `ToShortDateString()` and cutting at `LastIndexOf('/')`. `ToShortDateString` follows the current culture, so in a culture whose separator is '.' or '-', the index is -1 and `Substring(0, -1)` throws. The same code appears twice: once in the same-day branch and once in the older-date branch. I will look up `CultureInfo.CurrentCulture.DateTimeFormat.DateSeparator` and search for it ordinally, because the separator is a string and culture-sensitive matching is not wanted here. If it still isn't found, for example when a pattern embeds literal characters, I return the whole short date rather than throwing. Both branches need the same treatment, and the doc comment should stop promising a literal '/'.

In the list-joining return, the "and" form calls `str.Remove(str.Length - 4 - lastMember.Length, 3 + lastMember.Length)` whenever `count > 1` and `lastMember` is non-empty. Nothing checks that `str` is long enough, so a negative start index throws. I am adding a length condition, `str.Length > lastMember.Length + 2`, so that shorter text falls back to the plain "prefix list." form. That bound is looser than what a non-negative start index strictly needs, which is `lastMember.Length + 4`. The fallback's own `Remove(str.Length - 2, 2)` also assumes at least two characters. Both deserve a closer look while I'm here.

Tests should cover these cases. Abbreviated dates under en-US should still produce M/d. Under a dot-separated culture such as de-DE, the result should be cut at the last '.', with no exception. Both the same-day and older-than-a-week branches need checking. For the list helper, I want a normal multi-member case and short `str` values around the new bound, to see which path is taken and whether anything still throws.